Two problems come up around opening files. First, choosing File > New keeps the name of the previously opened file, so a later Save writes the empty document over that file without asking. Second, when opening a file fails (from the Open dialog or from one of the four recent-file entries), the form still recounts, switches the view and adds the broken file to the recent list, and it leaves a half-loaded document in place. New should ask for a name on Save. A failed open should leave a clean, empty document and should not be added to the recent list.

Today NewDocument builds a fresh clsDocument and fills the tree, but it never touches File. The Save path then probably sees a non-empty File and writes straight to it. The result is that someone who opens a file, picks New and then saves replaces that file with an empty document. Clearing File to an empty string at the top of NewDocument puts the form back into its "no file yet" state, so Save asks for a name. I set it before constructing the document in case anything during construction reads the parent's File.

On the open side, GetDocument already returns a bool. It sets bSuccess to true only at the end of the try block and sets it false in the catch, after showing the error. The open handler and mnuMRU1 through mnuMRU4 ignore that result. They call Recount, set cboView.Text to "Comps" and call ManageMRU no matter what happened. So a file that fails to parse still lands at the top of the MRU list, and whatever partial tree the failed parse built stays on screen while File points at the bad path. I'll branch on the return value. On success the existing steps run unchanged. On failure I call NewDocument, which now also clears File, so a later Save can't overwrite the unreadable file, and then Recount so the status bar matches the empty document.

I could fold this into a shared helper, because the same open-then-update block appears five times. But each handler already carries its own copy, so keeping them parallel keeps the edit small and easy to review. The failure path needs no second message, since GetDocument already shows its own error.

Alongside this, GetDocument currently leaves its decoded temp file behind when parsing throws, because the delete sits only on the success path. I'm moving the source declaration above the try block and deleting the file in the catch when it exists. I'm also closing the registry keys after the MRU values are read and written, since both methods leave the key open today.

A test should pin down the New-then-Save case. Open a file, answer Yes to the New prompt, cancel the Save dialog, and check that the file on disk is byte-for-byte unchanged. It's also worth checking that a failed open doesn't add the file to the MRU list and leaves an empty tree. That second case needs a deliberately corrupt file, which I still have to set up.